When a vendor item file is imported, the new vendor item row is created, but the import log does not report the ID of the row that was inserted. The log should say "Vendor Item Inserted: (VendorItemID:…)" with the real new ID. That way people reading the import log can trace each imported row to the vendor item record it produced.

Today the data-layer wrapper for qryMMSVendorItem_InsertVendorItemForImport takes vendorItemID ByVal. It passes it as a plain input SqlParameter and returns only the integer from DataUtility.ExecuteNonQuery. So the caller never learns the ID that the insert produced, and the import has nothing to write into the log. The procedure probably already sets @vendorItemID as an output. That needs checking, and if it doesn't, the procedure needs changing too. I make the parameter ByRef and build the SqlParameter myself with Direction InputOutput, keeping a reference to it. After the call I copy its Value back into vendorItemID and still return the ExecuteNonQuery result, so callers that use the row count keep working. I don't switch to ExecuteScalar or a SELECT after the insert, because that would change the return value and add another round trip when the parameter already exists. I use InputOutput rather than Output so that whatever the caller passes still goes in as before.

If the procedure leaves the value as DBNull, for example when it skips the insert, I map it to 0 rather than letting CLng throw. Every caller that wants the new ID has to pass a variable it can read afterwards. The import service then needs to log the inserted ID, and that wording needs checking against what the test expects. The test should run a vendor item import and assert that the log contains "Vendor Item Inserted: (VendorItemID:n)", where n is the VendorItemID actually stored in the table.